When the storage button in the room menu opens the storage panel, or its back button leaves it, the storage presenter is never told. The same goes for the recycle presenter when the menu opens the recycle panel. Those presenters need to hear about these moments so they can set up their own panels and refresh their badges.

Today the menu click handler only publishes MSG_ROOM_STORAGE with the toggled visibility, and MSG_RECYCLE with the negated active state of panelRecycle. Those messages drive the menu's own show/hide. Neither the storage presenter nor the recycle presenter gets a clear signal that its screen was opened or closed. I'll leave the existing toggles alone and publish dedicated messages alongside them. After the storage toggle I'll send MSG_STORAGE_OPEN, on the storage back button MSG_STORAGE_CLOSE, and MSG_RECYCLE_OPEN for recycle. Per the comment, the storage presenter opens its own panel and refreshes its badges. Reusing the toggle message would force presenters to read a boolean meant for the menu.

For recycle I'll only announce the open if panelRecycle.activeSelf is true after the toggle. That relies on MSG_RECYCLE being handled synchronously and flipping the panel before the check, so closing by the same button doesn't send an open. This is probably true of MessageBroker.Default, but I still need to check it. The storage open message is sent on every press of that branch, even one that closes the panel, so its handler needs a look. The new constants and the handlers in ServiceShareData and the presenters are needed too. Tests should pin down which messages fire on open, on close, and on the back button.